After a password reset is requested from the login window, the window stays in reset mode once the request finishes. Only the progress indicator is hidden. The user should be returned to the normal login view and be able to sign in straight away, without having to cancel out of the reset screen.

Right now the reset request calls ApiUserResetPassword.Invoke off the UI thread. When it returns, the dispatcher callback only collapses pbWaiting and re-enables btnCancelPasswordReset and btnLogin. All the reset-mode layout is left as it was, so the user ends up on the reset form with working buttons but no clear next step. I want the window to return to login mode. InitializeLoginWindow already sets up the login view, so I call that from the dispatcher instead of hiding pbWaiting by hand. Rebuilding the login state in a second place would drift from it over time.

I still need to check that InitializeLoginWindow collapses pbWaiting and doesn't disable the two buttons again after I enable them. The button enabling comes after that call, so it should win. A test should check that after the reset finishes, the login form is shown, the progress bar is hidden, and btnLogin is enabled.